The weighbridge main window does not get events from all camera brands the way the entry/exit window does. Plates, snapshots, serial data and IO/offline reports from Huaxia, Qianyi, Zhenshi (including C3) and Dahua cameras should reach the weighbridge window's own plate handling. Today that logic sits only in the entry/exit window, and copying it would leave two sets of callbacks to keep in step. The weighbridge window also ignores cloud service connection status. It should warn the operator once if the cloud service fails before it has ever connected, and never pester them after a successful connection.

The weighbridge form's `InitSDK` initializes every vendor SDK: ICE, Vz and Vz C3, the Qianyi `Net_Init` (choosing between `QYNetSDK` and `QYNetSDK2` by `isQYNetSDK2`), and the Dahua clients. It then hooks a handful of events such as `onVzClientSDKPlateInfo_C3` and `analyzerDataCallBack2`. What it does not do is hand the SDKs the delegates that turn raw callbacks into plates. That means the Qianyi image receiver, the Qianyi report and offline record handlers, the Huaxia `onPlate`/`onSerialPort`/`onPastPlate`/`onIOEvent`, the Vz `m_PlateResultCB` paths, and Dahua `analyzerDataCallBack`/`transComCallBack(2)`. That mapping lives in `Form_XJMain`, whose Qianyi handlers even carry comments about mirroring each other line for line. A second copy for the weighbridge form would double that maintenance burden.

So I'm not copying anything. The other side of this work moves those handlers into a nested `Form_XJMain.CameraCallbacks` class. It reads channels, handles and the operator from `ThreadHardUtil.MainWindow`, and pushes results back through delegates supplied by whichever form creates it. Here I create one instance in `InitSDK`, passing this form's `ReceivePlate`, `ICECapture`, `SaveImg`, `ShowImg` and `ReceiveSerialPort`. This form's `onVzPlateInfo` takes only the plate, while the callbacks class stores the Vz handler as a plain `Delegate` invoked with plate and confidence. I therefore wrap it in an `Action<VZ_LPR_MSG_PLATE_INFO, int>` that drops the confidence. Because the shared class resolves handles through `MainWindow`, I should confirm the weighbridge form sets itself there before any camera connects. Otherwise handle lookups will hit the wrong form.

For Qianyi I register the image receiver right after `Net_Init` and store it in `fGetImageCB2`/`fGetImageCB22`, so the delegate stays referenced and is not collected while native code holds it. The report and offline delegates go into their fields too, but `Connection` does the per-camera registration. Only the branch matching `isQYNetSDK2` is filled in. `qyUpdatePlateInfo2` is taken from the shared instance. Huaxia events are assigned with `=`, but the Vz and Dahua multicast events use `+=`. If `InitSDK` could ever run twice, those would double-subscribe, so it's worth checking it runs once per form.

The cloud status side needs two handlers. `onFormSetAppState` fires from a channel thread, so `SetAppStateForm` only marshals to the UI via `BeginInvoke` with `onSetAppState`. This form has no status button, so `SetAppState` does the following. It ignores `type < 0` and `AppState.Starting`. On any other state it shows the "云服务端连接失败" box if the state isn't `Started` and `SetAppStateF` is still set, then clears `SetAppStateF`. The first meaningful event therefore decides everything. If it's a success, later drops stay silent. If it's a failure, the operator sees exactly one message.

I considered keeping the callbacks in the entry/exit form and calling into it. That form may not exist while the weighbridge is running, and results must land in this form's `ReceivePlate`, not the other form's. Injecting delegates keeps the routing explicit.

Tests should check several things. A plate from each brand on the weighbridge reaches this form's `ReceivePlate` and image display. Qianyi works under both `isQYNetSDK2` settings, including offline record upload after reconnect. A `Started` event first suppresses all later warnings, and a failure first warns exactly once. Events with a negative type or `Starting` change nothing. Events from a worker thread don't throw cross-thread exceptions.